In the PDF layers panel, refreshing the property editors' tags after a model update throws when two rows in different sections share a label. Editors whose label is missing also keep stale tags. Every editor should be retagged to its current row without failing, even when labels repeat.

Right now the retagging builds a dictionary of all rows across model.Props.Sections, keyed by Label, using ToDictionary. That throws as soon as two sections contain a row with the same label, which is legitimate content. It also can't tell duplicate-label rows apart, so it could never give each editor its own row. The method runs only when the content is unchanged. That means the tagged controls in propsPanel.Controls already sit in the same order as the flattened rows, one editor per row. So I can walk the rows with an enumerator and hand the next row to each control whose Tag is a LayerPropRow, and skip untagged controls.

Keeping a lookup by label with duplicates allowed, such as a grouping or first-wins, still mismatches same-label rows, so matching by position is the correct approach. If there are fewer rows than tagged controls, MoveNext returns false and the remaining controls are left alone. The enumerator needs disposing. A test should pin down a model with a label repeated across two sections: no exception is thrown, and each editor's Tag is the row at its own position.